Every repository's HandleSqlException checks the SQL error number and state against bare numbers (50000, 1, 2). No name says what each value means, and the same literals repeat across many files. They should be replaced with named values so the intent is clear, and the mapping to validation and concurrency errors stays consistent everywhere.

Each data-access class in BraveNor.LIMS.DAL.DataAccess has its own HandleSqlException. The comments call 50000 the number SQL Server uses for RAISERROR with a message string. When ex.Number equals 50000, state 1 splits ex.Errors[0].Message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. Only the comments explain these literals, and they sit in many files. If a stored-procedure convention changes, someone has to find every copy by hand.

I plan to put the three values under SQLServer.ErrorCodes as SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They must be compile-time constants, because they are used as switch case labels. One helper method shared by all classes would remove more duplication. I am keeping this step to a rename so that no behaviour changes. The known colon-parsing weaknesses in the comments stay as they are. I still need to check the other repositories and change all of them. A test should confirm that state 1 still gives a validation exception, state 2 still gives a concurrency exception, and other numbers still fall through.